On Mono, the bank reconciliation report screen stops working after the report type is switched to one that empties the list and then to another type. The grid rows and the totals come out wrong, so the printed report can be wrong. Picking types in any order should always give the correct rows and totals.

In frmCba_RepConcBanc, changing cmbRep builds strFiltro and sets davCdx.RowFilter while grdCdx is still bound. It then calls Exhibe_Totales and Finalizar_Grid, and only after that sets grdCdx.DataSource back to davCdx. Mono's DataGrid breaks when a filter refills a bound view that was empty, and its current row gets stuck at 0. The fix in the Procesa_grid routines of frmCba_IdeDep and frmCba_ConCli is to unbind the grid before the filter changes and rebind it afterward. I'll do the same here: set DataSource to Nothing before RowFilter and rebind straight after, so Exhibe_Totales and Finalizar_Grid run against a freshly bound grid.

The test in PruebasReportes should reproduce the empty case. I'll delete the type-6 CbaLib rows so that index 4 (aTip 6) leaves lblTot at "0". Then I'll switch to index 2 and check that lblTot is "2", lblTotDepNoAcr is "0.00" and lblTotCheEnTra is "-8,700.00". Checking the totals shows they are summed per row and not taken from a stuck first row.